In the purpose-selection dialog, the convert, joining and new-movie handlers store the result of GetAvailableMovieCountFromConfig in variables named nCannotConvertPanelCount or cannotConvertPanelCount. That value is the number of usable movies, not the number of files that cannot be converted, so every range check on it reads as if it tested the opposite quantity. The three handlers also spell the name differently. Please give the variable an accurate name that is the same in all three handlers, so the 0, 2 and 20 limits are easy to read. No behaviour should change.

Each of the three button handlers calls GetAvailableMovieCountFromConfig once and branches on the result. The convert handler shows one error when the count is 0 and another when it exceeds 20. The joining handler errors when the count is below 2 or above 20, and its comment notes that CanGOPConnect must also pass. The new-movie handler refuses when the count exceeds 20 or imageCount exceeds 200. The comments already describe these as counts of usable files, and the method name says "available". Only the local variable names say otherwise: nCannotConvertPanelCount in two handlers and cannotConvertPanelCount without the prefix in the third. A reader who trusts the name could think "== 0" means nothing is broken, which is the reverse of the truth.

The mismatch is purely in naming, so I am renaming the local in all three handlers to nAvailableMovieCount, which matches the method it comes from. I am using the n-prefixed form in the new-movie handler too, so all three agree. One alternative is to rename the method to fit the old variable name, but that would push the wrong meaning into the method and any other callers. Another is to add a comment beside each variable, but that leaves a misleading name in place. A local rename touches nothing outside these methods.

Each rename stays inside its own method scope. The new-movie handler calls the method without "this.", and I leave that as it is. Every comparison keeps exactly the same operator and literal: == 0 and > 20 for convert, < 2 and > 20 for joining, and > 20 together with imageCount > 200 for new movie. The message keys and the logging calls also stay the same. The comment above the convert check, which speaks of error boxes for files that are too small or have too-long paths, describes something GetAvailableMovieCountFromConfig probably does. I am not changing it here, but it is worth a look to see whether it still sits in the right place.

Because behaviour does not change, tests should confirm the boundaries stay the same. Convert should show the error at 0 and at 21, and should not show it at 1 or 20. Joining should show an error at 1 and at 21, and should not at 2 or 20. New movie should accept 0 and 20 movies and refuse 21, and it should also refuse when images exceed 200.